Two problems show up when the source list is refreshed. First, the DAB-available state depends on source order: with "DAB Radio" listed before "FM Radio", the app reports DAB as unavailable even though a DAB source exists. It should be true whenever any DAB source is present, and false once none is. Second, after a refresh, buttons that were already visible (SCL/USB, Disc, Radio, Sources, UPnP, Internet Radio) can end up hidden even though their sources are still there. Every button whose source exists should be visible after each refresh.

Two methods in this class walk a snapshot of `TA_Net_API.net_api.Sources.Values` and decide which source buttons to show. In both, the radio branch matches "FM RADIO", "TUNER", "RADIO" or "DAB RADIO" and then sets `TA_Net_API.dab_is_available` to true for DAB and to false for anything else. Because every radio-type source writes the flag, the last one in the list wins. A device offering "DAB Radio" followed by "FM Radio" ends up with the flag false, and the existing comment even says so. Nothing resets the flag when the loop starts, so its value before the loop counts only when no radio source appears at all.

I want the flag to mean "some DAB source exists". So I set it to false once, right after taking the snapshot, and in the loop I only ever set it to true. The else branch goes away in both methods. The reset before the loop matters. Without it, a DAB source that drops out between refreshes would leave the flag stuck at true. I update the comment in the first method to describe the new rule. Whatever reads `dab_is_available` probably expects exactly this meaning, but I should check the callers.

The second method starts by calling `ClearButtons()`, and the comment says the hide is posted to the UI thread. The visibility checks after it, though, ran on the calling thread before that post had run. A button that was visible before the refresh fails the "Invisible" or "not Visible" test, so no show is posted. Then the queued hide runs and the button stays hidden although its source is still there. That matches the symptom.

The fix is to move each check inside its `RunOnUiThread` lambda instead of wrapping the post in the check. The UI thread then runs the checks after the hide that `ClearButtons` queued earlier, so they see the cleared state and show the button again. I could instead drop the checks and always set Visible, since setting it twice does no harm. But keeping the test inside the lambda keeps the code close to its current form and keeps the guard. Another option is to make `ClearButtons` hide the buttons synchronously. That would need a look at its other callers and at whether this method runs off the UI thread, so I leave it alone. The counter `result` and the Sources-button comparison stay on the calling thread, which is fine because they don't read view state. This ordering holds only if `ClearButtons` itself posts through the same activity. If this method were ever called on the UI thread, `RunOnUiThread` would run each lambda at once, and what happens then depends on how `ClearButtons` performs its hide. I need to confirm that.

The first method makes no `ClearButtons()` call that I can see, so I only change its DAB handling and leave its visibility checks outside the posts. Each lambda captures only button fields, never the loop variable, so closing over them inside the loop is harmless. If several sources map to the same button, several posts get queued; the inner check makes the later ones no-ops.

Tests should cover these cases. A list of "DAB Radio" then "FM Radio" gives a true flag, and so does the reverse order. Only FM or Tuner gives false. A refresh after the DAB source disappears flips the flag from true to false. For buttons, start with SCL, Radio, UPnP and Internet Radio visible, refresh with the same sources, and check after the UI queue drains that they are still visible.